The Inspire packet unpacker returns result codes that no longer line up with the shared RetCode names used elsewhere. It should report success, format problems and unexpected/unparsable input using the current enum members, so that callers branch on a single consistent set of codes.

Today UnPackInspireData starts with RetCode.Failure, sets RetCode.OK when the CRC matches, cmd equals the requested command and cmd is not 3, and otherwise returns RetCode.FormatError. The search loop switches on these values: Failure means continue, and FormatError means the partial bUnpackData is inspected. Since the RetCode vocabulary has probably been renamed to Success, Format and UnExpected elsewhere, I am mapping each old meaning one for one: the initial "nothing found" value becomes UnExpected, OK becomes Success, and FormatError becomes Format. I am not merging the categories, because the caller relies on telling "no frame" (skip) apart from "bad frame" (salvage the data).

The rule that rejects command 3 stays as it is. The switch cases have to move together with the return values, or the continue path would silently break. Other callers that compare against OK or Failure still need checking. A test should check that a valid frame gives Success, that a bad CRC or command 3 gives Format, and that a stream with no frame gives UnExpected.